In the forgot-username screen of the Android activity, the local variable that holds the request sent to the data layer has a confusing name, `forgotUsername_username`. It reads like a username, not a request object. It should be renamed so the code says what it holds, which makes the flow easier to follow and maintain. Behaviour should not change.

The handler returns early when validation fails. Otherwise it builds a `ForgotUsername_PasswordRequest` with `EmailAddress` taken from `EmailEditText.Text`, stores it in `forgotUsername_username`, and passes it to `_dataAccess.ForgotUsernameAsync` inside `Task.Run`, with `MaintenanceException` caught around that call. The variable name suggests it holds a username, but it is the outgoing request carrying an email address. That sits next to `forgotUsernameResponse` and makes the pairing hard to read. I'll rename it to `forgotUsernameRequest` so it mirrors the response variable.

It is a local, so only its declaration and its single use in the `Task.Run` lambda need updating. The lambda captures it by closure, and the rename does not affect that capture. I won't rename the shared `ForgotUsername_PasswordRequest` type, because other code probably depends on it and that is a wider change. No behaviour changes, so no new test is needed beyond the build succeeding. Existing tests for the forgot-username flow should still pass.